If the player closes the garage player panel while a stat raise is still counting down, later raises after reopening never commit to the stat bars. Raises made after reopening should fill the bars as usual. The upgrade button should also go away once the pending raises commit.

SetStatBars is a coroutine. It counts statUpdateTime down each frame, then copies the four pending bars onto the committed bars, resets statUpdateTime and clears settingStats. The raise path probably starts it only while settingStats is false. If the panel's close path deactivates the object while the wait is running, Unity stops the coroutine before it reaches its final lines. settingStats then stays true, so every later raise thinks a commit is already under way and never starts one, and the bars never update. The simplest fix is to clear settingStats in the close path, right after playerParent is deactivated. Restarting the coroutine on enable would be another option, but that drops the pending raise silently and keeps the flag logic spread across two places. After the commit finishes, the coroutine should also hide playerUpgradeButton, because the pending raises have been applied.

A test should cover the full sequence: raise a stat, disable and re-enable the panel during the wait, raise again, let the wait pass, and assert that the committed bar shows the raise made after reopening. It needs enough stat points for that extra raise, so the fixture's starting points have to go up. The points assertion after the first raise has to change to match.